Two problems in the table write paths need fixing. First, when a journalised update fails (for example on a malformed value), the tables locked for the operation stay locked, so later work on the same connection is blocked or behaves oddly. Second, on a database engine without multi-row insert, saving several records at once journalises every insert even when logging was not requested for that save. I want a failing update to always release its locks, and one-by-one inserts to follow the caller's logging choice. Tests should cover both.

In the logged branch of the update method, the code calls Lock(), re-reads the matching records, runs the UPDATE through a BRINOREL write object, re-reads again, and only then calls UnLock(). If SQLSelectEnregistrements or ExecClose throws, UnLock() never runs and the tables stay locked. I'll wrap everything from the first select up to the second select in a try, with UnLock() in a finally block. HashOldRecordsPostUplate has to be declared before the try so the comparison loop that builds log entries can still use it afterwards. That loop stays outside the try. It only runs on success, so a failed update writes no log rows. That is what I want to assert.

The second bug is in the save path. When cnx.isMultiInsert() is false, the loop calls SQLInsertEnregistrement(x, shema, cnx, true), hard-coding logging on. Every record then gets journalised even when the save was asked to skip logging. Passing bLogRequete through fixes it and matches what the multi-insert branch probably does. I still need to check that bLogRequete is in scope there and means the same thing.

For tests, I'll run an UpdateEnregistrements with a broken value ("'C") on the nomade-style connection, expect a BRIDATOException, and check that the LOG table is empty. Checking the log alone doesn't prove the locks were released, though. A follow-up query on the same connection would show it better, so I may add one. For the insert fix, I'll add a small connection subclass that overrides isMultiInsert() to return false and does not enable request logging. It needs its own Connect/Deconnect. Saving two records through it should leave two rows in CONTRAT and zero in LOG.